The order form breaks on data it should take in its stride. Browsing to an order that has no pickup date and no parcel lines should show those fields empty, with no message. Saving a change whose number fields hold something that is no number, such as ",," or ",", should behave sensibly. An invoice value like that should be flagged like an empty one, a bad size should be stored as 0, and a line with only a unit weight should get 0 as its total. Auftrag suchen should show the first matching order. A sender with a two-digit number should appear by its name alone.

The parcel loader now takes the first row with `tablePaket.Rows[x]` before it checks whether there are any rows. An order with no rows in envio therefore fails instead of leaving the parcel lines blank. The save checks have a similar weakness. The invoice test only asks whether `txtRechValue.Text` is empty before calling `System.Convert.ToDouble`, and the weight checks call `ToDouble` on `txtUnitGew_0` and `txtTotalGew_0` directly. A text like ",," gets past the empty test and then fails inside the conversion. `ControlPaket` only replaces sizes and weights that are empty with "0". A lone "," is left as it is and probably reaches the save code, where it fails to convert.

For the loader I only take the first row when `max > x` and start `rowPaket` at null. The while loop already stops when `x + 1 > max`, so with no rows nothing is read. For the number fields, `StringHandling.IsNumber` is the natural test, because the form already relies on it. I use it in the invoice and weight checks so that a non-number is flagged the same way as a zero. In `ControlPaket` I use it so that any size or weight that is not a number becomes "0" before saving. I prefer this to catching conversion errors at save time. Marking the field and zeroing the value keeps what the user sees in line with what gets stored.

One edge case needs care. A row with only a unit weight has an empty ANZAHL, Art and Bezeichnung. Under the current branch on `m_txtAnz[i].Text != ""`, its missing total weight is not zeroed. I widen that condition to cover a row that has neither quantity nor Art nor Bezeichnung, so it takes the weights-only path and its total becomes 0. A row with only Art or Bezeichnung should still get every numeric field set to "0", and rows that have a quantity should keep the weights already typed in. The doc comment on `ControlPaket` has to describe the new rule. The input handler test should also pin down that a size field left as ",," keeps its text when the user leaves it. The zeroing should happen at save, not while typing.

The other fixes reach further than this file: the receiver and pickup lookup columns, the pickup time rules when the date is empty, and the search and sender display. Those code paths still need a look. The form tests here only cover the behaviour the user sees.

In this file, `BrowseAndReload` gets an extra step. Together with the fourth order, the same SQL clears `abholzeitdatum` and deletes the envio rows of order 2. After Aktualisieren the test goes First, then Next. It then expects `txtAbhoDate` and `txtBez_0` to be empty and `answers.Texts` to be empty, which means no message was shown. To read the message list, the `Answers` instance has to be kept in a variable. `SearchByReceiverPrefix` first searches "al" and expects order 1 to be shown, then carries on with "be" as before.

I add two new tests. `ChangeWithFieldsThatHoldNoNumber` opens a change on goods and saves with ",," as the invoice value. It expects exactly one message that mentions Rechnungswert. It then fixes the value, sets the first length to "," and gives the second line only a unit weight of 5, and saves. A query on order 3 should return "0.0|5.0|0.0" for the length, the unit weight and the total. `SenderWithTwoDigitNumber` inserts sender 12 and picks it in a new order. The combo text should be "Zeta Logistik" and the contact label should be "Eva".